The company, unit-system, density and velocity ids in the code do not match the ids the database is seeded with. Company names show wrongly, and a line item does not pick up its project's company. The test for the active user profile still expects company 1, so it needs to follow the seeded company id.

Right now the profile test expects ManufacturingCompanyName and Manufacutringsite to both be 1, with a comment saying "Company 1". Company 1 only existed because FisherAndPelvato and JALRIVAN were declared as 1. The seeded profile's company is 31001, and that is also the id whose string the company lists show. So I am moving both enum members to 31001. The line item's company dropdown then binds StringID as an int, and SelectedValue gets the int CompanyName, so the selection matches. Once that is done, the profile row holds 31001 and the literal 1 in this test is wrong.

I could write 31001 into the assertion. I would rather cast CommonShared.CompanyName.JALRIVAN, so the test stays tied to the same definition the code uses. The site stays 1, because the line item lists a site for JALRIVAN. One thing to keep in mind is that FisherAndPelvato and JALRIVAN still share a value, so either name resolves to the same id. The test should pin three things: the profile is active and checked by "Checker", its company equals JALRIVAN's id with site 1, and its ProfileID is the active user profile.